DownloadFile creates or empties the target file before the request is even answered. A timeout or an error status leaves an empty file behind and wipes out any earlier copy. Also, a URL with a query string or fragment produces a file name containing "?…" or "#…", which is wrong and may not be a valid name. A failed request should leave existing files untouched, and names should come from the path alone.

Right now DownloadFile opens the FileStream with FileMode.Create straight after building the path, then creates the HttpWebRequest and calls GetResponse. GetResponse throws a WebException for error statuses and for the 10-second Timeout. By then the file has already been created or truncated. So every failed download leaves an empty file in place of whatever was there. The fix is to open the stream only after GetResponse returns. I'll leave the non-200 branch that still returns an empty file as it is, and update the header comment to say the file is created once the response arrives. I also want to check whether the stream and response are disposed on every path.

CreateFileName takes everything after the last "/", so "…/a.zip?v=1#top" becomes "a.zip?v=1#top". Before that, I'll split the URL on '?' and '#' and keep the first piece. This also means a "/" inside the query no longer moves the split point. A URL ending in "/" still gives an empty name, which I'm not dealing with here.

Tests should cover two things. A request that fails leaves a pre-existing file's contents intact. And CreateFileName strips the query and fragment.